The UI tests for the measurement book are unreliable. A test can finish while some of its queued steps were never performed, and nobody notices. Those leftover timers keep running into the next test and act on that test's windows. Steps also sometimes act on a window that is visible but disabled because a modal dialog is over it. One test queues an extra answer that is never consumed. The R2 search test also leaves the process's current directory inside a folder it then tries to delete.

Tests should fail when steps are left over, and they should not leak into each other.

Right now `Passi` starts a WinForms `Timer` that checks every 100 ms for a visible form whose type name matches the next step. It skips the form only when the form is the first of several open forms. When the test ends, nothing checks how far `n` got. Nothing stops the timer either. A test whose host call returns early, or whose last step never found its window, passes quietly. Its timer then stays alive and can click through dialogs in whatever test runs next. That is probably where the flaky cross-test behaviour comes from.

I want to record each `Passi` call in the fixture so that teardown can both stop the timer and learn how many steps were left. The simplest way is a closure that calls `t.Stop()` and returns `passi.Length - n`, stored in a list of `Func(Of Integer)`. In the dispose method, after the existing `Errore` rethrow, I assert that every closure returns 0. All closures are called during the check, so every timer is stopped. Keeping the existing `Errore` path first means a real exception raised inside a step is still reported ahead of the count mismatch. I prefer this to per-test assertions because every test benefits without having to remember it.

The tick handler also needs to leave disabled forms alone. When a modal dialog is up, its owner stays visible but disabled. The existing "first of several" rule does not always catch that, depending on the order of `Application.OpenForms`. So I add `Not f.Enabled` to the skip condition and update the doc comment to match. Once leftover steps count as failures, the test that ends with `Risponde(DialogResult.Yes)` after cancelling would fail. That answer is never asked for, so I drop it from the sequence instead of weakening the check.

The R2/R2SPlus search does a `ChDir` into the support folder. Deleting that folder while it is the current directory may fail on Windows, and it leaves later tests with a bad working directory. So in the `Finally` block I reset the directory to `Radice` before `Directory.Delete`. The teardown assertion is itself the test: any test that leaves steps unconsumed now fails. The other tests that use `Passi` still need a look to confirm they consume every step.